Several 2D creation routines in this file (point, the BSLINE-based lines, arcs and the ellipse) first check that an input view exists. When none is set, they throw an error whose code is taken from a segment-type constant, SEGTYPE_OLD_ELPA, not from the library's error codes. The code a caller gets therefore depends on an unrelated geometry value and reads as nonsense. I want these routines to report "no 2D input view active" with the proper named error code. That keeps error handling stable if segment-type values ever change.

Every 2D creation entry point in this file contains the same guard. Except in the ellipse, it sits under the "APLLIN用" / "for APLLIN" comment, and it checks whether SxSys.getInputVS() returns null. If it does, it calls SxException.createException(SEGTYPE_OLD_ELPA). That covers the point command (";POINT;SPEC .NCNT 1"), the LLIN and ULIN BSLINE commands, the line routine that clears its array first, the arc that range-checks only the sweep, the centre arc (";GXDMY;APLLIN;ARC;CRT;CEN") and the ellipse built from an angle converted with radToDeg. SEGTYPE_OLD_ELPA is a segment-type identifier. Other code uses it as a text-length bound of 10, so its value is probably 10. It works as an error code only by numeric coincidence. The same misuse appears elsewhere: SEGTYPE_DANG stands for error 26 (text length), SEGTYPE_BALL for viewer-only, and SEGTYPE_LPRJ as an edge-type check. The fix should be consistent across the project.

The right code here is SxException.ERR_ACTPD_2D, the named error for a missing active 2D input view, and I will use it in all seven guards. I considered a local alias, but that would repeat the same indirection under another name. Referencing the SxException constant directly matches what the sibling files do with ERR_TEXT_LENG and ERR_ONLY_FOR_VIEWER. The guard's position stays where it is. In the line routine it stays ahead of the array clear, and in the arc it stays ahead of the sweep check. So nothing else about ordering changes, and only the code value is affected.

I still need to check the numeric value of ERR_ACTPD_2D against what SEGTYPE_OLD_ELPA resolves to. If they differ, callers matching on the old number will see a different code. That would be a real behaviour change worth noting. A test should clear the input view, call each of the seven routines, and assert that the thrown exception carries ERR_ACTPD_2D. It should also confirm that no command is sent to the SxCom first.